The option lock view has two faults. After it is closed, it keeps reacting to account logout and node change notifications. Its lock/unlock action also throws if no market or stock is selected in the combo boxes. The view should stop listening once disposed and ignore the action when either selection is missing.

In OptionLockVw_Disposed the view only disposes its presenter and sets it to null. It never detaches Default_OnAccountLogouted and Default_OnNodeChanged from AppAccountLogouedHandler.Default. That handler is probably a long-lived singleton, so it keeps a reference to the disposed form and calls into it on later logout or node events. The subscriptions are probably made elsewhere in this view, and I still need to confirm that. Unsubscribing both events right in the Disposed handler, before the presenter goes away, pairs cleanly with them.

Separately, the lock/unlock path sets lockDir and then indexes codes[cbeMarkets.SelectedIndex][cbeStocks.SelectedIndex]. If either combo box has SelectedIndex -1, that indexing throws. I'll return early when either index is below zero. Checking both at once is enough because the lookup depends on both. Tests should cover two things: no exception and no request when either combo is unselected, and a disposed view's handlers not running when the singleton raises either event.